The tests for ClientPackageResolver.LoadAsync say little about how the cache is really used. The purge test only shows that a made-up "other" folder survives the loader-only purge and goes away on a full purge. It never shows that an installed package stays in the cache and is used again, or that a full purge swaps it for a fresh copy. The missing-package test passes on any InvalidOperationException. The tests should pin the real cache behaviour and the exact failure message, so a regression cannot pass unnoticed.

The current purge test builds two folders under the ClientPackages cache in the local app data directory: a "ContentPackageLoader_old" folder and a folder named "other". It calls LoadAsync once with the second boolean set and checks that the loader folder is gone and "other" remains. It then calls LoadAsync with the first boolean set and checks that "other" is gone and the package content directory exists. The "other" folder is not something the resolver ever writes, so the test says nothing about the installed package, which is the thing the cache is for.

First I do a plain load to put PelnoZa.Client.Base 1.0.0 into the cache. After the loader-only purge I assert that the loader folder is gone and that the "PelnoZa.Client.Base.1.0.0" folder is still there, because the package is read from the cache. The full purge needs more care. It probably reinstalls at once, so checking only that the package folder exists proves nothing. I drop a marker file into the installed folder first. If the marker is gone after the full purge, the old copy was wiped. If GetPackageContentDirectory still exists, the package came back. The folder name layout is something I am assuming, and I will check it against the resolver.

This test now depends on the first load. The data folder and feed environment variables therefore have to be set before any test touches AppSettings, which is probably why TestEnvironment moves that setup into a static constructor. For the missing package, I capture the exception and assert its exact message, "Cannot install an unresolved package set." Any other InvalidOperationException should then fail the test.